After the game restarts, the city's hidden eggs stop working properly. They may not show or be cleared, and tapping them can act on leftover objects from the old session. The egg manager should always work with the current game's scene objects, the same way ship trade should, so that restarts behave like a fresh start.

At present CityEggMgr is a lazily created singleton, and its constructor captures GameMgr.Instance.SceneObjMgr into a readonly field. A restart creates a new GameMgr with its own scene object manager, but the singleton survives. It keeps the stale manager, so registering, looking up and disposing egg objects hits the dead one. The ShipTradeMgr constructor has a comment describing this exact hazard, and that class needs the same fix.

I could add a reset hook that clears _instance on restart. That depends on every restart path remembering to call it, though. Instead I will make _objMgr a property that reads GameMgr.Instance.SceneObjMgr on each access. Existing call sites keep their names. The _eggIdList stays as it is, because those Ids must still match what LoadEggObject registers. Tests should cover eggs showing from the server's list and rewarding on tap, and a ship opening the trade. Ideally they would also run after a new GameMgr has been created.